The host still registers the MQTT library's pieces one by one, copied from what the library's own MQTT service registration does, with a note that this holds only until that registration compiles. The copy covers broker settings, clients, the stored messages, the work-item queue and message processing, but not the requests sent to devices. So equipment configuration probably cannot ask a device for its MCU settings and CPU applications. The host should take its MQTT wiring from the library, so that loading an equipment configuration over the broker works and stays in step as the library changes.

Right now `Program` registers the MQTT library by hand. It adds transient `IMqttClientSettingsProvider`, `IMqttClientProvider`, `IMqttDataContextFactory` and `IMqttDataAccessServices`, a singleton `ChannelProcessQueue<MqttWorkItem>` with `IProcessQueue<MqttWorkItem>` resolved from that same instance, and, further down among the Evnolia services, a transient `IMqttMessageProcessingServices`. The comments say both blocks copy what `AddMqttServices` does, "until it compiles" and "until those compile". `AddMqttServices` is now usable, so the stopgap can go. The mirror has also fallen behind, because it has nothing for sending requests to devices and reading their replies. That is what `IEquipmentConfigurationServices.LoadEquipmentConfiguration` needs to fill `DpmSerialNo`, `McuFWVwersion` and `InstalledSoftware` from a live device.

I could add the missing request service to the hand-written list and carry on. That only repeats the drift that caused this. Every later change to the library would need a matching edit here, and a missed one shows up as a resolution failure at runtime. So I'm replacing the whole MQTT block with a single `services.AddMqttServices()` call. I'm also dropping `IMqttMessageProcessingServices` from the general services block and taking `AddMqttServices` out of that block's comment. `AddEvnoliaServices` and `AddOnboardingServices` stay mirrored by hand for now, so their comment keeps them.

Lifetimes need care. The queue has to stay one shared instance behind both `ChannelProcessQueue<MqttWorkItem>` and `IProcessQueue<MqttWorkItem>`. If two instances appeared, the producer and the consumer would hold different channels and messages would quietly go unprocessed. I still need to read `AddMqttServices` and confirm it keeps that singleton forwarding and registers `IMqttMessageProcessingServices`. I also need to confirm it doesn't clash with registrations that stay in `Program`, such as `ILocalizationService` or `ResponseCache`. If it uses `Add` rather than `TryAdd` for something `Program` also registers, the last registration wins, so order matters.

Other than the call itself, `Program` should only need the namespace of the extension method to be reachable. The domain type `MqttWorkItem` is now named only inside the library's registration, if at all. The `ChannelProcessQueue` and `IProcessQueue` names may leave `Program` entirely, unless other code here still uses them.

A test should pin the path end to end. It stores an equipment row with a `base_address` and plays the device with a client from `IMqttClientProvider`. That client is subscribed to `{base}/+/req/#` and answers on the matching `/res/` topic. The test then checks that `LoadEquipmentConfiguration` succeeds and returns the device's DPM serial and MCU firmware version. It also checks that the installed software resolves to the version that exists in the stored software product, here "1.2" out of "1.0" and "1.2". Each test gets its own serial number and deletes its rows afterwards, so tests sharing the host collection don't see each other's data.